Keyframes added for a dynamic-panning source over the command interface are not stored as sent. Their x, y and range come out wrong or the command fails, and the frame duration in milliseconds comes out wrong. Keyframes should land on the named source with the values the client sent, and the per-frame duration should match the configured frame rate.

The constructor computes `_fpsInMs` as `(1 / _fps) * 1000`. If `_fps` is an integer type, which I suspect, `1 / _fps` truncates to zero for any rate above 1, so every frame duration becomes 0. Writing it as `1000 / _fps` avoids that intermediate fraction. A test should pin a known rate, for example 25 fps giving 40 ms.

In the keyframe handler, x, y and Range are read from `param[5]`, `param[6]` and `param[7]`. They should come from one position earlier, `param[4]` to `param[6]`. The insert also uses `skf.Name` as the key into `DPC.Sources`, but the `KeyFrame.Name` setter assigns `Name` to itself instead of `value`. So Name is always empty, the lookup fails, the catch runs and the client gets a Nack. I am fixing that setter too. Still, the lookup and `PreCalculation` here should use `SourceName`, the key just checked with `ContainsKey`, so they do not depend on the keyframe's own name. A second keyframe at the same time still throws on `Add` and is answered with a Nack, which is fine. Tests should send a keyframe and check its x, y, Range and time on the right source, and check that a duplicate time is rejected.